The editor's align buttons and menu items for left, centre, right, top, middle and bottom all work. But the controller carries two near-identical alignment routines, one per axis, that differ only in which coordinate they touch. Any fix to one has to be copied to the other by hand. I want one alignment operation that handles both axes, with the ribbon and menu wiring switched to it and behaviour unchanged. Separately, the large Paste button's enabled state should follow the model rather than being recomputed by the form's edit-state sync.

Right now the form wires twelve click handlers, a ribbon button and a menu item for each of the six alignments. They call either AlignSelectedHorizontally or AlignSelectedVertically on the controller with StringAlignment.Near, Center or Far. Both controller methods return early when fewer than two items are selected. Each takes the selection's bounds, opens an undo command list, moves every selected item, executes the list and refreshes the view. The only difference is the axis. One computes X from bounds.X and Width and keeps item.Y. The other computes Y from bounds.Y and Height and keeps item.X. The Near/Center/Far arithmetic is the same expression written out twice.

I'll merge them into one public method, AlignSelected(StringAlignment alignment, bool vertically). The position maths goes into a small private static helper that takes a start, a length and the item's length. Near gives the start, Center gives start plus half the leftover space, and Far gives start plus length minus item length. For the horizontal case that last result equals bounds.Right minus item.Width, and for the vertical case it equals bounds.Bottom minus item.Height, so the results don't change. I considered keeping the two public methods as thin wrappers, but the form is their only caller that I know of, so one method with an axis flag is simpler. Other callers still need a check before I drop the old names.

Edge cases stay as they are. The fewer-than-two guard and the single undo step per alignment both remain. On the axis not being aligned, each item keeps its own coordinate, so vertical alignment never nudges X and horizontal never nudges Y. The doc comment needs to say that Near means left or top and Far means right or bottom.

In the form, each of the twelve handlers becomes a call to AlignSelected. The left, centre and right ones pass false and the top, middle and bottom ones pass true. The ribbon button and its matching menu item must keep the same arguments, and I need to be careful with the oddly named middlebottomToolStripMenuItem, which is the middle (Center) entry.

For paste, SyncUIToEditState currently calls SetEnabled(LargePasteButton, Controller.CheckPaste()) alongside undo, redo, cut, copy and format painter. The intent is for paste availability to come from the model, so I'll remove that line here and update the summary comment to say paste follows the model. The model-side state and its binding to LargePasteButton probably need adding or checking elsewhere. Otherwise the button would stay in whatever state it last had.

Tests should pin down that, with three items of different sizes selected, each of the six alignments puts every item's left, centre or right (or top, middle or bottom) on the selection's bounds. They should check that the other coordinate is untouched, that a single undo restores every item, and that a selection of one item does nothing. A test should also check that the paste button's enabled state follows the model when clipboard availability changes.